When a synchronous RPS batch with several RPS is submitted, the response's ListaNfse carries one CompNfse per generated NFS-e. Today only a single CompNfse can be deserialized from that list, so all but one of the issued invoices are lost. Callers need every returned NFS-e from a synchronous batch so they can match each one to its RPS.

EnviarLoteRpsSincronoRespostaListaNfse declares CompNfse as a single tcCompNfse field. The XmlSerializer maps it to exactly one element, so when the server returns several sibling CompNfse elements inside ListaNfse, only one of them ends up on the object. The existing test hides this because it sends a batch with QuantidadeRps = 1 and checks a single "900" number. A batch can hold many RPS, so a reply with one CompNfse per RPS is an ordinary case.

I'll change the field to tcCompNfse[] and mark it with XmlElementAttribute("CompNfse"). That attribute is what lets the repeated elements sit directly inside ListaNfse. The alternative, XmlArrayItemAttribute, is the pattern used for ListaMensagemAlertaRetorno, but it would expect a wrapper element around the items, which this response doesn't have. Any callers that read lista.CompNfse.Nfse directly will break and need a look; they should probably iterate over the array instead.

The test should send a lot of two RPS ("11" and "13") with QuantidadeRps = 2. It should answer with two CompNfse entries ("900" and "902") followed by the alert list. It should assert that both numbers come back in document order. It should also check that the single alert still parses next to the repeated elements, and that Protocolo and DataRecebimentoSpecified behave as before.